The HUD game-over code has some leftover clutter. One method fetches the current config into a local variable that is never read. The confirm path recasts the current game into a local that nothing uses. The confirmation delegate's parameter is called "retry", but it carries any finish action. Clean these up so readers aren't misled, and change no behaviour.

In the update method, the code casts GameManager.CurrentGame to ArcadeGameData and also reads GameManager.CurrentConfig into a local called config, which nothing uses afterwards. Further down, inside the branch that runs once Timer.DefaultTimer.TotalTime passes showTime + wait, there is a second local, gameData, taken with an "as" cast. That block goes on to set the buttonsText diffuse and alpha, and as far as I can tell it doesn't read gameData either. I'll drop both locals, but first I need to confirm that no later line in that block still refers to the inner gameData. If one does, deleting it would make the name resolve to something else or fail to compile.

The FinishConfirmation delegate takes a HUDScene.EFinishAction named retry. Its doc comment already says it carries whichever finish action was chosen. Renaming the parameter to action makes the name match that comment. Subscribers to OnConfirm bind by signature, so callers don't change. This belongs with the other renames of unclear locals elsewhere in the project. There's no behaviour to test. A build, plus a check that retry and quit still fire OnConfirm as before, is enough.